The TransPDF import work unit no longer matches the updated work-unit result values, so it fails to build alongside the export work unit. Its upload call also names LanguageData in a way that is probably ambiguous now. Both need to build again and keep their behaviour: changed versus unchanged reporting, and the conversion of three-letter codes to two-letter codes.

Right now the import work unit's processing returns ProcessResult.Changed when a status was written (hasChanged) and ProcessResult.NotChanged otherwise, so waiting steps report no change. The result type now names these outcomes ExecutedChanged and ExecutedNoChange. I keep the same mapping: hasChanged gives ExecutedChanged, and anything else gives ExecutedNoChange. The export work unit gets the identical edit. Any other code that still uses the old names needs a look. The nearby comment still says Changed/NotChanged, and its meaning still holds.

The upload step passes the source and target codes through LanguageData.GetIsoCode2LetterFromIsoCode3Letter. That bare name is probably ambiguous now because of another LanguageData type reachable from this file. I could add a using alias, but fully qualifying the two call sites as RentaZo.Languages.LanguageData is the smallest change and makes the intent clear. A test should check that a status write still yields the changed result and a skipped wait yields the no-change result. It should also check that the upload still receives two-letter codes.